The UI test helper that watches the windows the program opens gives a muddled record. A window the test's answer leaves alone, such as a splash screen that closes itself, gets logged again on every poll. A window's text also includes controls that are hidden, like a button or error label that isn't on screen. Tests need exactly one entry per window, holding only what the user actually sees.

Today the timer in Ui.Run walks the open forms every tick. It skips a form only if it is invisible or already in `done`, and it adds the form's title and text to `seen` before calling `answer`. When `answer` returns false the form is taken back out of `done` so it can be tried again later. That retry is needed, but it also means the same window is appended to `seen` on every tick until it goes away. For example, the loading splash stays open on its timer while the test's answer declines it. I want to keep the retry and record each window only once. So I'll track recorded forms in their own set instead of tying recording to `done`. For the login dialog, the tests expect separate "Try 1 of 3" and "Try 2 of 3" entries, which probably relies on each attempt being a new dialog instance; I should check that.

Text currently concatenates every child's text regardless of visibility. The splash hides `btnOK` while loading, and the login dialog presumably hides its "not correct" message on the first try. Filtering children on `Visible` fixes both, and the parent form is visible at that point, so this reflects what is really shown. The Mono message-box branch stays as it is. Tests should pin down that the first login attempt's text lacks "not correct" and the second has it, and that About shows the product and version.